The information window has only an OK button, so a caller cannot ask the user whether to continue or stop. The import in 005 needs to offer that choice. The window should optionally show a Cancel button and report Cancel when the user picks it or presses Esc.

Today the window's setup creates txtInfo and buOK. buOK is docked at the bottom and returns DialogResult.OK. It is both AcceptButton and CancelButton, so Esc also gives OK. A caller like 005's import, which has to learn whether the user wants to go on, gets no way to read a refusal. I add a second button, buCancel, built the same way as buOK: docked at the bottom, text taken from App.BaseApp.GetString("Annulla"), DialogResult.Cancel. It starts hidden, so existing callers see no difference.

Rather than a second dialog class, a CancelVisible property toggles the button. It also switches CancelButton between buCancel and buOK, so Esc gives Cancel only when the option is on. Turning it back off restores OK. Both buttons dock at the bottom, so the one added last sits below OK, and the layout probably needs a look. A test should check that Esc gives OK by default and Cancel once CancelVisible is set.